Properties created with visible set to false still show up as rows in a PropertyGrid bound to a CustomPropertiesCollection. The grid should list only the visible properties, keeping their category, read-only state, description and any custom converter. Hidden values should stay out of the UI.

Right now the collection's GetProperties loop builds a descriptor for every entry, indexed by i, and wraps the whole array in a PropertyDescriptorCollection. The Visible flag is never consulted. The comment in the no-converter branch even says invisible items are not filtered out. So "Secret" or "Hidden" rows appear alongside the real ones.

I'll skip invisible entries at the top of the loop. I could compact into a list with a separate counter, but the array is sized to Count and written by index in both the converter and plain branches. Leaving holes and then dropping the nulls with Array.FindAll before building the collection keeps the existing indexing untouched. That also means the visible rows stay in their original order. A test should add a visible plain property, a visible read-only one with a DynamicDropdownConverter, and an invisible one. It should then assert that the grid sees only the first two, in order, with category, IsReadOnly, Description and converter intact.